In the PDF export, an element's border widths come out wrong for the inner elements it produces. The code checks whether `ele.Rahmen` has a positive Bottom, Left, Right or Top, but it takes the actual width from `eleSingle.Rahmen`, which is a different object. As a result, a border can be drawn with the wrong thickness, or with a width that doesn't match the setting that enabled it. Each side's border should use the width configured on the same element whose settings turned that border on.

In two nearly identical blocks, the code decides per side whether to draw a border by testing `ele.Rahmen.Bottom`, `Left`, `Right` and `Top` against zero. When a side passes the test, it calls `SetBorderBottom`, `SetBorderLeft`, and so on on `innerElement`, with a `SolidBorder` whose width comes from `eleSingle.Rahmen`. So the condition and the value come from two different objects. If `eleSingle` carries different frame values, or none, the rendered border does not match what `ele` asked for. The border could be thinner or thicker than configured, or even zero width on a side that the condition said to draw.

The fix that matches the evident intent is to read the width from `ele.Rahmen`, the same source the condition already checks, in both blocks. I could instead switch the conditions to `eleSingle.Rahmen` so both sides agree on that object. But the enclosing logic tests `ele` for the frame, and `ele` is the element that owns this configuration, so using `ele` for the value is the smaller, more consistent change. The float cast and the use of `SolidBorder` stay as they are. I should still check whether other places in the file mix `ele` and `eleSingle` the same way, because this pattern looks copied.

A test should export an element whose `ele.Rahmen` has distinct non-zero widths on each side, paired with an `eleSingle` whose frame values differ. It should confirm that each side of `innerElement` gets exactly the width from `ele`. A side with a zero width must get no border set, and the cast should keep fractional widths.